The ranking UI subscribes to the persistent WebAPIController's ConnectionStatusChanged event with a lambda that is never removed. Once the ranking object is destroyed, the controller keeps a dead handler that still fires on later status changes. The subscription should end when the object goes away.

Today Start enables loading at once when a connection already exists. Otherwise it sets CanLoad to false and attaches an anonymous lambda to WebAPIController.Instance.ConnectionStatusChanged. That lambda sets CanLoad to true on the first true status. The controller outlives the scene, but nothing ever unsubscribes. Each ranking instance that is created without a connection and then destroyed leaves a handler behind that points at a dead component. Because the handler is an inline lambda, there is no reference to pass to -=.

I store the lambda in a private EventHandler<bool> field and then subscribe the field. I add OnDestroy to unsubscribe it. That is the same pattern going onto the environment-ready listener's OnLoaded. OnDisable would be the wrong place here: the handler is added only once, in Start, so re-enabling would never add it back. In the already-connected path no handler is ever assigned, so removing a null delegate is harmless. I guard against Instance being null because the controller may be torn down first when the application quits. A test should check that after the ranking object is destroyed, raising a connection status change no longer reaches it.